The formulary alternatives dialog lists only drug names. When the user picks an alternative, the selection carries just the name and loses the number that goes with it. The selection should give back both the number and the name, so callers get the full choice.

Right now the code sorts the alternatives dictionary (string name to int value) by value, ascending or descending depending on invertSort. It then adds only each key to _displayList, which is exposed as DisplayList. Anything bound to that list, and any SelectedItem, sees a bare string, so the number is gone.

I want to fill _lstChecks, a Dictionary<int, string> keyed by the value, with each name, and expose it read-only as LstChecks. A selected KeyValuePair then carries both parts. I prefer this to keeping a parallel list, or to looking the name up again in the source dictionary, which would be clumsier and could be ambiguous. I need to check that _lstChecks is declared and initialised before this loop runs.

There are two risks with keying by the value. First, Add throws if two alternatives share a value. Second, the display order relies on the dictionary keeping insertion order, which it does in practice but does not promise. DisplayList is no longer filled here, so the view probably needs to bind to LstChecks, with DisplayMemberPath set to the name.

Tests should pin down three things: the order under both invertSort settings, that the selection returns the matching number and name, and what happens when two alternatives have the same value.